When the server has no saved copy of a player's data, or the player has no account yet, the local profile never gets merged. It is never marked merged, so later saves and restarts can behave wrongly. The local profile should be treated as merged against an empty copy.

Right now ReadFromBucket always sends a "bucket/read" request. When the reply has no "content" node, it returns early. In that case UpdateNetwork is never called and _saveUser is never dispatched. A player whose server bucket is empty stays unmerged. The same goes for a player who has no _uid yet and so has no account at all. I'll fix both cases by merging against an empty object node from JSON.Factory.CreateObjectAsNode. When _uid is empty and _user exists, I skip the request and call UpdateNetwork with the empty node directly, because there is nothing on the server to fetch. When the reply lacks content, I fall back to the empty node with ??, so the normal path still runs and dispatches the save.

I'm not making content optional inside UpdateNetwork. Passing an empty node keeps the merge logic in one place. A test should pin down that a save written only to disk, newer than the server's copy, survives the next start. The updated test checks exactly that: coin 55 kept and userName still "saved-name".